The electronic invoicing code (the EvvaRex.FacturaElectronica namespace) has piled up `using` directives that nothing refers to any more. Examples are FirmaXadesNet, several EvvaRex.FacturaElectronica sub-namespaces, Modelos.Shared namespaces and UblSharp.CommonBasicComponents. They add noise, produce IDE warnings and make the real dependencies of each file harder to see. Strip the unused imports so each file lists only what it actually uses, with no change in behavior.

The `FaceFuncsGen` partial class file imports many namespaces that probably no longer contribute any type or extension method. These include FirmaXadesNet, EvvaRex.BussinessObjects.Features.Common, the FacturaElectronica Base, Factura, Factura.DgiIntegration, Qr, TransferenciaGratuita and Xml namespaces, Modelos.Shared.Comun, Compartido and Documents, and UblSharp.CommonBasicComponents. The same pattern runs through the sibling files: DianExtensions, Helpers, Validate and the notification code. Those files carry stale imports such as UblSharp.CoreComponentTypes, Common.Extenciones, Modelos.Domain and Modelos.Shared.Enums.Tags. I treat this as a pure import cleanup and leave all logic alone.

The main risk is extension methods. C# resolves them only through an imported or enclosing namespace, so a `using` that looks unused can be load-bearing. The IDE's unnecessary-using analysis is more reliable than eyeballing. I still need a full build of the solution afterwards. Aliases such as `Dian = ...` and `Constants = ...` count as used only if the alias name appears in the file, so those need a check too. Because this is a partial class, each part's imports cover only that part and the other parts are unaffected. No new test is needed. The test that matters is that the project compiles and the existing invoice generation and validation tests still pass unchanged.